The link buttons in an editor's bottom panel are docked to the right, and each one's width is fixed from its text only when it is first added. If a link's text changes later, its width is wrong. When there are many links or the window is narrow, they crowd in on the archive check box. The links should start just after the archive box and run left to right, each as wide as its current text. When they don't fit, they should wrap onto more rows, and the panel should grow to hold those rows.

Right now the LinkButtons setter docks each parentless link with DockStyle.Right and sets its width once from TextRenderer.MeasureText, plus the image width and 24. Two problems follow. The width never updates when the text changes afterwards, for example through a binding. And right-docked links have no way to wrap, so in a narrow editor they press toward archiwalnaCheckEdit on the left of the same 26-pixel panel. I want the setter to add the links without docking or sizing them. I'll put the placement in a Layout handler on bottomPanel, wired in the designer file next to the panel's other properties. I could rebuild the panel as a FlowLayoutPanel, but the archive box would then have to live inside it or be restructured. A handler that skips every control that is not an EsLinkButton leaves the box where it is.

The handler starts at archiwalnaCheckEdit.Right + 6 and measures each link's text every time, so widths stay current. It moves to a new row 26 pixels down when the next link would pass ClientSize.Width. The check on x > left makes sure the first link of a row is always placed there, even if it is wider than the panel, so no row is left empty. Afterwards the panel height becomes y + 26. Each link gets a TextChanged handler that calls PerformLayout, and the setter lays the panel out once when it finishes. Setting Height inside Layout may trigger another layout pass. Since the result should stay the same on the second pass, this probably settles. Tests should check that the first link starts at the archive box's right edge plus 6, that links wrap and the height grows when the panel is narrow, and that changing a link's text resizes it.